The one-leader-per-tag pipe convention goes by different names in different places, and placed tags are still changed after they are built. Both should be cleaned up: one convention name used everywhere, and tags that are fully set when they are made. The comb placement stage must behave exactly as it does now.

Today the comb stage copies the first placed tag with an empty `with { }` and then assigns `DrawnLeaderBoxes` and `DrawnTextBoxes` on that copy. It uses the placed comb's leader runs, and one OBB from the reading note's box, or an empty array when there is no note. I am making these tag properties init-only, so assigning after the copy will no longer work. I move both values into the `with` initializer. The result is the same: the instance that ToPlacedTags yielded stays untouched, and only the first tag carries the comb's leader runs and note box. The null-note case still gives `Array.Empty<OBB>()`.

The stage also tests `PipeLeaderConvention.OneLeaderPerElement` before it merges size and elevation into one covering tag through SaysEverythingOnce. The arranger names the same idea `OnePipeOneLeader`. I am settling on `OneLeaderPerTag` everywhere, so this comparison has to switch to it. Otherwise it will not compile, or worse, it will test a member that no longer means what the arranger means. Other users of the enum and of the renamed layout and placement members probably need the same update.

Tests should check three things. First, a comb with a reading note gives the first tag the leader runs and exactly one text box, while the other tags get none. Second, a comb without a note gives an empty text box array. Third, the covering-tag merge still happens under the renamed convention.